Today the only way to get a drive's 512-byte SMART data through the native SMART reader is the self-test status query. That query opens the drive, reads the data and keeps only the self-test progress byte. The hard-disk detection chain also needs the raw data, to learn each disk's self-test capabilities and recommended polling times. It should be able to read the full SMART data of \\.\PhysicalDriveN and get a clear success flag and error code, without giving up the self-test status query.

Right now the status method opens \\.\PhysicalDriveN with OpenDrive. If the handle is invalid, it stores Marshal.GetLastWin32Error in status.Error_Code. Otherwise it allocates a 512-byte buffer and calls ATAGetSMARTRevDriveData. On success it passes data[SELF_TEST_STATUS_OFFSET] to SetProgress; on failure it copies dwErr into Error_Code. The handle is closed in a finally block. The buffer never leaves the method, so the new SMART-capability link in the detail chain has no way to get the capability and polling-time bytes.

I'll move the open, read and close steps into a public ReadSMARTData method. The caller passes in the buffer and a ref error, and the method returns bool. The status method then calls it and keeps its old behaviour: Self_Test_Execution_Status starts at -1, it calls SetProgress on success, and it sets Error_Code on failure. I pass in the buffer instead of returning a new one so each caller owns its array. I set error from dwErr even when the read succeeds; that is harmless because callers only look at it on failure. The handle still has to be closed in finally on every path. Otherwise each disk the chain visits would leak a handle.

The new chain link should check the bool result and log the error when the read fails. A test should confirm that a failed open sets Error_Code to the Win32 error and leaves the status at -1.